The extension helpers on DiagramObjectExtensions have names that say nothing about what they do. One picks the widgets of a given type out of the editor's widget list by their ids. Another resolves the style for a set of objects in a given style state. Readers of the table-cell and tree-node editing code have to open each helper to understand a call. Each should get a descriptive name, with behaviour unchanged.

Today MgIy and sgIh return DiagramObjectExtensions.IIzi<T>(Widgets, widgetIds) to get the TableCell or TreeNodeObject widgets for the given ids. The icon dialog is built from GIpD applied to the nodes' Icon image boxes, a string key and IxStyleState.Normal, and its result then goes through IO2r(). None of these names tells a maintainer what happens. That is the whole problem: the logic works, but it is hard to read. I am renaming the helpers themselves rather than wrapping them in local private methods with good names. Wrappers would leave the unclear names at every other call site, and these helpers are used widely. Elsewhere, IIzi and the non-generic DIzb both become overloads of SelectionFilter, and GIpD becomes GetNormalOrInstanceStyle. Helpers like pIzf, bIzU, jIpC and oIp7 get meaningful names at the same time.

This is a pure rename, so arguments, generic parameters and return types stay exactly as they are. Every caller has to change in the same step or the build breaks, and other files probably still need a look for leftover references. I need to confirm the new overloads do not clash with existing methods. There is no behaviour to test beyond compiling. Existing coverage of table-cell selection and the tree-node icon dialog should keep passing unchanged. That includes the rule that cancelling the dialog leaves the nodes unchanged and adds nothing to undo.